The P3 FMCW function library no longer builds against the current runtime. The FMCW function class is now declared in more than one source file, and the instance-variable status names it uses (InSync, OffSync and similar) are no longer what the runtime's InstanceDataStatusTypes offers. The library should compile again. The modification-date handler and the routine that empties the echo curve, echo data, comparison and event-history variables should keep their intent: a freshly loaded date counts as loaded data, and an emptied variable is flagged as changed rather than as loaded.

Right now this file declares P3FmcwFunctions as a plain class deriving from P3Functions. The companion file for the same class also declares it partial, and C# requires every part of a split class to say partial, so this file has to match. The class itself doesn't otherwise change. The same pattern is spreading elsewhere, with P3BarFunctions also becoming partial.

The larger issue is the status values. The modification-date handler sets LastModificationDate to InSync after filling it in. The clearing routine empties the ValueStr of the echo curve, EchoData, ComparisonEchoCurve, ComparisonEchoData and EventHistory variables and marks each one OffSync. Judging by the sibling files, the runtime's status enum now uses allDataLoaded, validModified and invalidModified instead of the older names. I'm mapping the old names by meaning rather than by name. InSync meant "matches the device", so it becomes allDataLoaded, which is what the other files use for NotChanged and Valid. OffSync meant "differs from the device", so it becomes validModified. A value that is flagged but still legal is closer to "modified" than to "invalid", and invalidModified is reserved for validation failures like the scaling min/max checks. I'll keep all five clearing branches identical so none of them drifts.

One caveat: the comment above the first OffSync assignment explains the old intent, that an emptied value should be read again rather than trusted as empty. With validModified, the runtime may treat these variables as pending user edits instead. I need to check how validModified is consumed before I rely on that mapping, and the comment's wording will probably need a look too. A test should confirm that the project builds. It should also check two results: after the date handler runs, LastModificationDate reports allDataLoaded, and after clearing, each of the five variables is empty and reports validModified.